Several of the group-use pages keep per-page values in a way that is shared between everyone using the site. One administrator's choice of leader on the group-use list or fetch pages shows up as the starting choice on another administrator's page. A save on the group-use edit page can pick up a count from a different registration that someone opened in the meantime. The add page also opens for visitors who are not logged in. Each user's page should start from its own defaults and save its own values, and pages that need a login should send anonymous visitors back to the start page.

The other page code in this change shows the pattern I am chasing. Page classes hold values such as AllCount, AllPrice, P_SPrice and Count in static fields. Page_Load resets them and the handlers read them, but a static field belongs to the whole application, not to the request. On the group-use pages the same thing probably holds for the selected leader and for the count that GroupUse_Edit carries from load to save. Whoever loads a page last decides what the next person sees or stores. The fix I prefer is to make these ordinary instance fields, or to take them from the posted form or the row itself. That is better than keeping them static behind a lock, because a lock still lets one user's value reach another user. Where a value has to survive a postback, it should live in the page's own state.

The add page is separate. GroupUse_Add has to redirect to default.aspx when Session["Type"] is missing, in the same way the other pages here now check the session before binding. The count pages also turn away type 3 users. For GroupUse_Add I only need to pin down the anonymous case, since the test checks nothing about type 3 there.

The tests need care to mean anything. "The other admin's dropdown starts at the first option" only proves something if the team's leader is not already the first option. So before creating the team, each affected test adds an unrelated leader with Db.AddAdmin(Db.Unique("gfirst"), 3). That way the leader the first admin picked cannot also be the default by accident. The check compares Field("DropDownList1") with Options("DropDownList1")[0] rather than a hard-coded id, because other tests add leaders too and ids vary.

For GroupUseGet, one admin selects t.leader and a fresh admin browser then loads the page. For GroupUse.aspx the same check sits inside the list test, after the team's page has been loaded. For the edit page, I open one registration, then open a second registration's edit page in another session before posting the first. The stored G_Count, G_EndJobValue and G_AllCount of the first row must still come out as "2|90|90".

For the anonymous add test, a new Browser() with no login gets the exact link the team user would follow, and its final Url must end in default.aspx. The Sell, Produce and count-page tests get matching checks. The browser helper also needs a way to fire a request without reading the answer, for the logged-out-in-another-tab case on Sell_Edit.